The merge configurator ignores several user choices when it builds the merger configuration. The "equivalent templates and catalogs" option is always forced off during template validation. The add-only-for-jobs and differential merging options never reach the merge strategies. When merging into an existing project, the project name is a placeholder instead of that project's real name. Merges should honour the configured options and carry the correct target project name.

Right now, `ProjectTemplateValidator` is built with `AllowResolve = false` and `EquivalentTemplatesAndCatalogs = false`. That hardcoded false means a user who turned on `Options.EquivalentTemplatesAndCatalogs` still gets template-mismatch validation as if it were off. The custom merge strategy registration is commented out with a `TEMPV` marker, which looks like a temporary disable that was never undone. As a result, `Options.UseAddOnlyMergingForJobs`, `Options.UseDifferentialMerging` and the main project's template id have no effect. Only `UseAddOnlyMerging` and `CommandTimeout` are passed through. Finally, `NewProjectConfiguration` gets the literal "x" as its name whenever the target is not `MergerTarget.NewProject`. The path, by contrast, already comes from `PathHelpers.GetProjectPath(mainProject)`.

The fix is to pass the option straight into the validator and restore the `CustomMergeStrategyFactory.GetCustomStrategies` call with its arguments. For the name, I'll mirror the path handling with a `PathHelpers.GetProjectName(mainProject)` helper. Deriving the name from the path inline would duplicate logic. The helper probably has to be added or checked alongside `GetProjectPath`, and `GetTemplateId` on the main project needs a look to confirm it works. `AllowResolve` stays false.

Tests should pin down three things. The validator's `EquivalentTemplatesAndCatalogs` should follow the option both ways. The custom strategies list should be populated according to the two flags. A non-new-project target should produce the main project's actual name rather than "x".